The V8 handler methods in the JSObjects classes name their parameters a and b instead of the usual sender and e. The XML doc comments on some of these handlers already document parameters called sender and e, so the comments and the signatures disagree. Code that reads the script arguments as b.Arguments is also harder to follow than it should be. The handlers should use the standard event-handler parameter names throughout, so they read like ordinary .NET event handlers and match their documentation. Nothing a page or script sees should change.

In this file every handler (OnShowInteractive, OnShowCloudTask, OnShowWorkOrder, OnShowLeaveMessage, OnShowHelp, OnShowCRM, OnShowReport, OnShowHistory, OnShowSetting, OnShowDevTools) takes (object a, CfrV8HandlerExecuteEventArgs b). None of them reads either parameter. Each one makes a single call on mainForm. OnShowWorkOrder always passes 0 and OnShowDevTools always passes null, whatever the script sent. So here the work is only a rename to sender and e. Behaviour stays the same, and those fixed arguments stay as they are because that is a separate matter.

The odd names are a problem across the JSObjects classes, not only in this file. In the sibling classes the doc comments above OnSearchSessions, OnToggleChatTop and OnShowNotice already say param name="sender" and param name="e". Those handlers dereference b.Arguments, so their bodies have to change along with the signatures. That covers the null and length guards and the JsonConvert.DeserializeObject calls on e.Arguments[0]. The ((object[])b.Arguments)[0] casts in the auto-reply handlers (delAutoReply, delReplySilently, delAllAutoReply, getReplyById, getReplyForEdit) also change. The export class needs care because ExportKeyWordReply forwards its own arguments inside a BeginInvokeOnMainThread lambda by calling ExportKeyWordExcel(a, b). That captured call must become ExportKeyWordExcel(sender, e), or it stops compiling. I have to search every JSObjects file for a remaining b.Arguments or captured a or b, including inside lambdas.

I could add a discard parameter or suppress the unused-parameter warnings instead, but that would not fix the mismatch with the doc comments. Since these are ordinary event-handler methods, the conventional names are the right fix. Parameter names are not part of the delegate signature. The subscriptions, like AddFunction("DelAutoReply").Execute += delAutoReply, bind by signature only, so the registrations need no change. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay on the methods here.

Because this is a pure rename, the compiler is the main check. If the build is clean, no reference to the old names is left. A light test could call one handler that reads arguments, such as the notice or search handler, with a JSON string argument and check that it still parses. It could also call one with no arguments and check that it returns early or only logs, as it does now. For the parameterless handlers in this file, it is enough to confirm that each one still reaches the matching mainForm method.